The slash cube effect in CubologyManager reads its size from `baseRange.psi`, a field name that says nothing about what it holds. That makes the sizing logic hard to follow. The cube's scale should come from a clearly named range field on the base range data. Its behaviour must stay exactly as it is now.

Right now CubologyManager scales `_slashCube` by `SCALE_VALUE` times an entry of `dummy.cDataManageExt.baseRange.psi`. It takes index 0 when `m_typeProcess` is 0 and index 1 otherwise. The comment already calls these "range entries", so the field name `psi` is just unclear. Renaming it to `range` makes the code match the comment, and I keep the same indices and the same branch on `m_typeProcess`. I could add a helper that picks the index from the process type, but that would change more than the name, so I am not doing it.

The field lives on whatever type `baseRange` is. Its declaration and every other reader or writer of `psi` have to be renamed too, and I still need to search the project for those. If the data is serialized by field name, the saved or config data may also need a look so that values still load. A test should check that the cube's scale for process type 0 and for any other type matches what it was before the rename.